The owner sync form still has an employee clock-in/clock-out upload routine that nothing appears to use. It posts data and ignores whether the call worked. Leftover code like this should go so the forms build cleanly and are easier to maintain.

Today SyncEmployeeTime is a private async void method. It builds an HttpClient aimed at Globals.UrlAPI plus "api/soft/employee/id7ime" and loads records through _Di._employeeTimeService.GetListInpQuery(Globals.Microtime). It projects those records, including the linked Employee, into anonymous objects and posts them as JSON. The response is awaited but never inspected. Being async void, any failure would escape to the caller's context instead of being handled. I believe it has no caller, so I will delete it rather than repair it. Fixing it would mean deciding on status handling and error reporting for a path nobody runs.

Before deleting, I need to search the form, its designer file and any event wiring for references to the name. I also need to check whether the HTTP and LINQ usings in this file are still needed by other code. The same cleanup touches other files: dropping unused usings and fields, switching to _Di._categoryService, and fully qualifying Tai.Services.Globals.GuidCpuValue. The main check is that the solution compiles and that SyncCategory and the other sync paths behave exactly as before.